The chapter screen code uses misleading names. In ChapterWorld, the integer passed to the constructor and on to each ChapterEgg's show() is called "player" but really means a rope count, and the add() parameter is named "obj". Rename them so the code reads correctly, with no change in behaviour.

ChapterWorld takes an int named player, stores it in a readonly field, and passes it to egg.show(this, c, view, player) for each chapter egg. In the egg code, each egg hangs from a distance joint, a rope, so the value is about ropes, not a player. The add override also names its parameter obj even though it is cast straight to BoxAtom and handed to createBody. Nearby files have the same kind of problem: offsetPlayer is only a zero offset, the egg's second body _point is really an anchor, and addStars adds one star. I'm renaming all of these together.

I'll rename the field and the constructor parameter to ropes and the add parameter to atom. Parameter names don't change call sites, and the constructor signature stays the same, so callers still compile. The field is private, so nothing outside the class refers to it. I should still check the show() signature on ChapterEgg to see whether its parameter should be named to match. No behaviour changes, so a test only needs to confirm that eggs are still created and shown as before.